Every test class in the host-run suite carries its own copy of the same small helpers. These include the command sequence that clicks through the login screen ("开始游戏") and the skill-prep screen ("进入游戏"), a way to cut out the last screen dump from a run's output, and a wait for players to finish loading. The copies have already drifted apart. If the login flow changes, every file needs the same edit. I want one shared copy that all the tests use, with behaviour the tests can rely on, and each test's assertions left exactly as they are.

In the battle-entry tests, two private static helpers sit at the top of the class. `Enter(params string[] more)` builds the fixed prefix "wait 2", "click Pop_LoginPanel/Button_Land", "click Button_Land" and appends whatever the test passes. `LastScreen` takes the substring from the last "> screen" marker in a play transcript. The voice/notice tests and the bomb tests each define an identical `Enter`. They also each have a slightly different "wait until players are loaded" loop. In the voice version, one polls 300 times, takes no count and throws `TimeoutException`. In the bomb version, the other waits for `n` players, orders them by `Id` and gives up after 600 polls by returning whatever it has. None of this is specific to any one test class. All of it describes how a scripted client drives the game through `HostRun`.

The natural home is `HostRun` itself. It already owns `Play`, `Start` and the static `Item` parser, so the tests already lean on it for the same kind of transcript work. I'll make `Enter` and `LastScreen` public statics there, next to `Item`. The load wait becomes an instance method, since it needs the run's server and lock. A shared base class for the test classes would also work. But xUnit test classes here are plain, and a base class would add inheritance just to share stateless helpers. Keeping them on `HostRun` means a test reads `HostRun.Enter(...)` and it is obvious where the script goes.

In this file the edit is mechanical. I delete the local `Enter` and `LastScreen` and point every call at the `HostRun` versions. That covers the single-player battle screen check, the two-player movement test, the name-bar disappearance test, the ping check, the room-server stop test, and the failed-connect retry test. The composed forms like `new[] { "wait 1" }.Concat(HostRun.Enter(...))` keep working because `Enter` still returns a `string[]`. The local `Players` helper stays where it is, since I'm not moving it now.

One edge case shows up when I move `LastScreen`. The current version calls `Substring(output.LastIndexOf("> screen"))`. If a transcript has no screen dump, `LastIndexOf` gives -1 and `Substring` throws, which turns a failed scenario into an unhelpful exception. The shared version clamps the index with `Math.Max(0, ...)` and returns the whole output in that case. Then assertions like `Assert.Contains` fail with the actual text visible. For the existing call here, a screen is always requested, so the result is unchanged.

For the load wait, I take the bomb tests' shape: a count `n`, ordering by `Id`, and giving up after the 600th poll by returning a short array rather than throwing. Callers that index `[0]` will then fail on an index if nothing loaded, which is acceptable. The voice tests move to `Loaded(1)`. I'll also add a locked account lookup on `HostRun`, because other tests reach into the server for that too. The remaining test files with their own copies still need checking and switching over.

No new test is needed for the refactor itself. The existing scenarios pin the behaviour: the battle panel appears without `pop_Loading`, a time label matching two-digit minutes and seconds is shown, the ping is in range, and the retry path shows "正在连接房间" and then the battle. If the shared `Enter` prefix differed at all, those would break immediately. It is worth confirming the whole suite still compiles and passes after every class drops its copy.